The mapping from a task's trigger to a database backup type in MultiDatabaseTaskScheduleAssociationManager no longer lines up with the current models. It switches on old trigger kinds and returns backup-type names that no longer match the renamed backup types the rest of the code uses. Each trigger should map to its matching backup type again: transaction log, full, differential and alternating. That keeps scheduled backups and restores consistent.

Right now the method asks _schedulesFacade for the trigger type of a local trigger id. It then switches on NoTrigger, OnceDaily, MultipleDaily and AfterCompletionOfAnotherTask, and returns TransactionLogBackup, FullDatabaseBackup, DifferentialBackup or ForeignTaskFullDatabaseBackup. Those trigger kinds describe timing, not backup kind, so the mapping was only ever inferred. The backup-type enum is also being renamed to TransactionLog, Full, Differential and Alternate; the restore service is likewise being moved to compare against DBBackupType.TransactionLog instead of TLog. So I map the backup-oriented trigger values directly: TransactionLog, Full, Incremental to Differential, and Alternating to Alternate.

There is more than one TriggerType in scope, probably one from the task-scheduler namespace. I add an alias that pins TriggerType to SynchDb.Models.NewSchedules instead of qualifying every case label. For the same reason I fully qualify System.ArgumentException in the default branch, since a bare name may be ambiguous. Any other unexpected value still throws, with the trigger id's parameter name as the message. A test should fix each of the four mappings and check that an unknown trigger type throws ArgumentException. Other callers of the old enum members probably still need a look.